Today the Blazor memory cache treats keys as case-sensitive. Asking for a key that is missing or has expired throws KeyNotFoundException, so callers crash instead of getting an empty result. Key lookups should ignore case. A miss should return the type's default (null or zero), so pages can handle absent data without blowing up.

BlazorMemoryCacheService keeps its entries in a plain Dictionary<string, CacheItem>, which compares keys by exact, case-sensitive match. Its Get<T> ends by throwing KeyNotFoundException when the key is absent or expired. TryGetValue already reports a miss without throwing, but any caller that uses Get directly has to wrap it or it fails. A "user" key also cannot be found as "USER". I will build the dictionary with StringComparer.OrdinalIgnoreCase and have Get return default! in place of throwing. I will also rewrite the doc comment so it matches. This keeps TryGetValue as the way to tell a stored default from a miss. Adding a new "OrDefault" method would leave the throwing Get behind to catch callers out.

The downside is that Get<int> on a miss now gives 0, which looks the same as a stored 0. Callers that care should use TryGetValue. Code that catches KeyNotFoundException probably needs a look. In the tests, Get<string>("USER") should return "ada". After a Remove, Get should return null. After expiry, Get<int> should return 0 while the live key "b" still returns 3.